The report page classes built on PlotSeriesBase and ReportOverlayBase no longer agree on names. Each one overrides its drawing hooks under a different name and reads layout values and analyzer point data through its own accessor. The result is that the pages do not line up with a single base contract. AssessmentReportPage should use the same shared hook and accessor names as its sibling pages, so that every report page renders through one consistent interface.

AssessmentReportPage overrides DrawGauge for its main drawing. It reads "fillbar-height" and "fillbar-max-width" through GetSvgDimension, and it converts the face tracker's profile with ToPointD() both for DrawPoints and for DrawCentroid in DrawOverlay. The sibling pages are being moved onto one vocabulary: DrawContent for the main pass, DrawOverlay for the transformed pass, GetAnchorValue and GetAnchorPoint for layout lookups, and GetProfile().Value.GetValues() for the point series. As long as this page keeps its own names, its DrawGauge override will no longer match the base contract, so I rename it to DrawContent. I switch the dimension reads to GetAnchorValue and replace ToPointD() with GetValues() at both call sites. I keep the change strictly to renames and leave the fill-bar math and the SetViewBox padding logic untouched.

The other pages also gain constructors that take the bundle and culture. This file may need the same, which I still need to check. The main risk is that GetValues() returns something other than what ToPointD() produced, for example a different type or ordering. I need to confirm that DrawPoints and DrawCentroid accept it. A useful test renders the page and compares the point positions, the centroid and the fill-bar geometry against the current output.